The service control method holds its return value in a variable called `error`, even when the value is a success status like "stopped" or "started". That misleads anyone reading or maintaining it. Likewise, the logging helper's `createLogAndErrorFile` only ensures a directory exists. Both names should describe what they actually hold or do, with no change in behaviour.

Right now the method checks for administrator rights, logs the requested status, and starts a string at "error". For "stop" or "start" it calls `Stop` or `Start` on a `ServiceController` and waits up to one minute for the target status. It then sets the string to "stopped"/"started", or to "error:" plus the exception message. It returns that string. Because the variable is named `error`, the success path reads as if it returns an error. Renaming it to `result` fixes that. Every value, assignment and return stays exactly the same, so callers matching on these strings are unaffected.

The same confusion exists in the logging helper. `createLogAndErrorFile` is called with the directory path, and its body probably only creates the directory if it is missing, while the log file itself is handled separately. So I'm renaming it to `createLogDirectory`. It is private static, so only its in-file call site needs updating. Neither rename needs a new test, but existing checks should still see "stopped", "started" and "error:…" unchanged.